The SOCKS5 connection helper in the WebView2 browser control leaks sockets. If the proxy is reachable but anything goes wrong after the TCP connect, the socket is never closed. That includes a bad greeting reply, rejected authentication, a refused CONNECT, a malformed bound-address reply, or a receive timeout. It stays open until the garbage collector gets to it. Repeated failures against a misbehaving or misconfigured proxy can build up open connections on both ends.

Any failure during connect, handshake, authentication or the CONNECT request should close the socket before the error reaches the caller. The successful path should behave exactly as it does today.

Right now the helper opens a `Socket`, starts an asynchronous connect and waits with a timeout. That connect phase is wrapped in a try/catch that closes the socket and rethrows. As soon as `EndConnect` succeeds, the try block ends. The rest runs unprotected: setting `ReceiveTimeout` and `SendTimeout`, sending the client hello, reading the two-byte method reply, optional username/password authentication, building and sending the CONNECT request, and reading the reply header and the variable-length bound address. Every check in that stretch throws a plain `Exception`, and a `RecvExact` timeout can surface as a socket exception. In all of these cases the already-connected socket is abandoned without `Close`.

The cause is only the scope of that protection. The cleanup already exists but covers the cheapest step and misses the steps that most often fail. The fix is to pull the handshake, authentication, request and reply parsing into the same try block. The final `return socket` moves inside it as well, so the existing catch (close quietly, then bare `throw;`) covers every failure. The bare rethrow keeps the original exception and stack trace. Callers therefore see the same messages they see today, including the Chinese diagnostic texts.

I consider an alternative: a `success` flag checked in a `finally`, or wrapping the socket in `using` and handing it off on success. Both work, but the helper already uses the catch-and-rethrow pattern. Widening it keeps one obvious cleanup point and adds no new state. It also means no added logic on the success path, which must return the socket untouched for the caller to use as a tunnel.

The edge cases all run through the same block, which is the point. An exception in the authentication step now also closes the socket. That covers a too-long user or password, a short reply, and a non-zero status. So does an invalid `ATYP` in the reply, a short bound-address read, and a non-zero `rep`. If a user is set but `cfg.Pass` is null, `Encoding.ASCII.GetBytes` probably throws, and that is covered too. The address-selection branches (IPv4, IPv6, other literal, domain name) move inside the try unchanged. So do the big-endian port encoding and request layout. The socket timeouts are still set right after the connect. The close itself stays wrapped in its own empty catch so a failing `Close` cannot mask the real error.

Nothing outside this method needs to change, because the signature and the success behaviour stay the same. I still want to look at the callers. Some may already close the socket in their own handler on failure, which is now redundant but harmless since they never received it. Others may have been retrying in a loop, where the leak would have piled up.

A test should use a small fake SOCKS5 server on loopback. It should reply with method 0xFF, with a wrong version byte, with a non-zero `rep`, with an invalid `ATYP`, and with a truncated reply. In each case it should assert two things: the helper throws the same message as before, and the server side observes the connection closing promptly. A success case should check that the returned socket is open. It should also check that the first byte the server sends after the bound address reaches the caller, so no reply bytes are left unread.